The SynchroLatch code refers to its web service proxies under its own namespace, but the MXCommon and MSXE1516 proxies now belong to the shared ReadWrite library. It also finds default.ini through a Windows-only ".\" path. It should build against ReadWrite and find default.ini on any platform.

The file imports SynchroLatch.MXCommon_WebReference and SynchroLatch.MSXE1516_WebReference. Those proxies are now generated under ReadWrite, so the usings have to point at ReadWrite instead. The IOEvent side aliases the same namespaces, which keeps the two consumers consistent. The save routine copies default.ini over the target before writing keys. The load fallback checks for and loads default.ini when the requested file is absent. Both spell the path ".\\default.ini". On non-Windows runtimes the backslash is not a separator, so the lookup fails.

A plain "default.ini" resolves against the working directory, which is what ".\" meant anyway. So the meaning is the same on Windows, and I avoid Path.Combine noise. The copy still throws before the try if the file is missing, and that stays as it is. A test should check that a save yields the default keys plus the written ones. It should also check that loading a missing file falls back to default.ini in the working directory.